The application settings editor should behave in tests the way the website editor actually shows it. Today it is only exercised by hosting its part in a bare control, which proves nothing about the real user path. What is wanted: opened as a modal task under the active task, the editor appears in a dialog titled "Application Settings", with a client area the size of its settings part. Closing with OK saves the user settings. Closing with Cancel rolls back any change already pushed into the live settings. The tests should cover exactly that path.

Both tests in this class build their own `TaskContext` today. Each one uses a `ControlTaskUiContext` as the place, calls `task.Start` directly, and grabs the `ApplicationSettingsEditorPart` out of `place.Controls`. Then it toggles a checkbox and calls `task.Finish()` or `task.Cancel()` itself. That checks the task's save and rollback logic. It never touches the dialog the user sees when the website editor opens settings as a modal task under the active one. So a wrong title, a wrongly sized window, or a broken OK/Cancel wiring would all go unnoticed. I want the tests to go through `TaskManager.StartModalTask` with `SettingsUtils.UserSettings`, the same way the real caller does.

The snag is that `StartModalTask` blocks inside a modal message loop until the dialog closes. The test body cannot simply continue after the call to poke at the form. The way around it is to run a `System.Windows.Forms.Timer` on the UI thread. It ticks every 200 ms during the modal loop and scans `Application.OpenForms` for a `TaskForm`. I copy `OpenForms` into an `ArrayList` before looping, because the action may close the form and change the collection mid-enumeration. When the form is found, the timer stops before the action runs, so a later tick cannot act twice. The action then sets `form.DialogResult`, which ends the modal loop and lets `StartModalTask` return its `TaskResult`. The timer is disposed afterwards. I wrap all of this in a small private helper that takes a delegate receiving the form and the task. The two tests then only describe what happens inside the dialog.

Inside the dialog the part is nested somewhere under the form, so `Controls["name"]` on the form will not work. I use `form.Controls.Find(name, true)`, which searches recursively.

For the OK test I capture `form.Text` and `form.ClientSize` while the form is up, flip `cbxShowDialog`, and press OK. Afterwards I assert four things:
- the result is `Finished`;
- the title is "Application Settings";
- the client size equals a fresh `ApplicationSettingsEditorPart().Size`;
- a new `UserSettings()` reads back the flipped `AutoSaveChanges`, so the value really was persisted.

`root.IsActive` must still be true afterwards, because the modal task must hand control back to its parent.

For the Cancel test I want to prove the rollback has something to undo. After flipping `cbxAskBeforeClose` I call `task.ForsePageToModel()` (the spelling is odd, but that is the member's name). I assert that `SettingsUtils.UserSettings.AskBeforeClose` has changed live, then set `DialogResult.Cancel`. Outside the dialog I check that the result is `Canceled` and the original value is restored. The old `CanCloseSilently` check goes, since this path no longer calls cancel by hand.

Some edge cases need care. If no `TaskForm` ever appears, the modal call never returns and the test hangs instead of failing. An assertion that fails inside the tick handler throws on the UI thread during the modal loop. Whether that surfaces cleanly as a test failure depends on how the application's thread-exception handling is set up, and that still needs a look. The production side probably also has to change so that the editor really opens in a titled dialog sized to its part when started modally. I should check the task and the form code rather than assume they already do this.